When the enemy hears or sees a player, it sets its target and then calls a method on its owner with two zero arguments. Those arguments are passed as boxed objects with explicit casts at every call site. This is noisy, allocates on a path that runs during the detection pass, and hides what types the method actually expects, so a wrong argument type would only fail at runtime. The call should take plain typed values, so callers pass simple literals and mistakes are caught at compile time.

In both detection branches, the heard-player branch and the sighted-player branch, the code stores owner.targetPlayer.transform into the owner and then calls owner.ALRANOR_52d081dc126dd56f31f7015745e409bcec454e65 with each zero cast to object. That is probably because the method is declared with object parameters. Every call boxes two integers. The method then probably has to unbox or cast them back, and that cast would fail at runtime if a caller ever passed the wrong type. The explicit casts at the call sites also make it unclear what the two values mean.

I plan to give the method typed parameters, most likely int, since both callers pass integer zeros. Then the call sites become plain (0, 0). The alternative is to keep the object signature and only tidy the casts, but that keeps the boxing and the runtime type risk, so it doesn't fix the real problem. Changing the signature is what makes the compiler check the arguments. The signature itself lives elsewhere, so I still need to find every other caller of this method and update it. I also need to check whether anything reaches the method through reflection, a message-by-name call or a network dispatch that relies on object parameters. Any such path would need to keep working with the new types.

The behaviour in this file should not change. The same target is assigned and the same two zero values reach the method. A test should check that hearing a player and seeing a player each still set the target transform and trigger the owner call once with both values zero. It should also check that one detection pass never sets two targets, as the existing comment states.